Every test class sets up the DAL by calling Connect("NetDiskPRJ.Tests", "tests") and then clearing its tables. That repeats the same two steps everywhere, and forgetting one leaves a test on the wrong connection or seeing stale rows. One call should do both.

Right now StandInFixture connects once in its constructor, and every test class constructor connects again, most of them before calling Clear. The DAL's connection probably lives in static state used by DbHelperSQL, so a test that points it elsewhere would leak into the next class. That is probably why each constructor reconnects. The pairing is pure boilerplate, though, and since Clear runs "delete from" through DbHelperSQL, it only does the right thing when called after Connect. So I'll have Clear call Connect itself, update its summary to say so, and drop Connect from the fixture constructor and from every test class. SysSettingTests has no tables to empty, so it calls Clear() with no arguments just to get connected.

In KPIReportTests the clear sits inside GetKPIReport_CountsPerUserWithinTheDates rather than the constructor. I'll move it into the constructor so any later test in the class also starts connected and empty. Connect runs before the loop, so an empty table list still connects. The existing tests should pass unchanged, and they are what checks this.